CreateConfigurationTable leaks its SQLite connection and command if anything throws. For example, it leaks them when the table already exists or the database file cannot be opened. The cleanup calls are never reached on those paths, so the file can stay locked. Both should always be released, even when the statement fails.

Today CreateConfigurationTable builds a SQLiteConnection, creates a command, opens the connection and runs the CREATE TABLE statement. After that it calls Dispose on the command, then Close and Dispose on the connection, all in straight-line code. Open or ExecuteNonQuery can throw, for instance because a Configuration table already exists. When that happens none of the cleanup runs and the handle stays open until finalization. On SQLite that probably keeps the database file held.

I'll wrap the connection and the command in stacked using blocks, so disposal happens on every path. I won't add a try/finally by hand, because using is the idiomatic form and shorter. Disposing the connection also closes it, so the explicit Close call can go. Nothing else in the method changes: the statement text, the command type and the order of Open before ExecuteNonQuery stay as they are. Other methods in this class may follow the same manual-dispose pattern and still need a look. A test should run the method twice against the same database. The second call should throw, and afterwards the database file should not be held.